The spawner's jitter bounds go through pointless rounding calls on constant values, and nearby UI code has a redundant Aggregate selector, needless casts and an unused local. These obscure intent and add noise. The code should be simplified with identical behaviour.

In the Spawner, lowValue1 and lowValue2 fall back to Mathf.CeilToInt(-45f) and Mathf.FloorToInt(45f) when the perpendicular angle has a non-zero spawn percentage. Both inputs are already whole numbers, so the rounding only gives back -45 and 45. Writing the integer literals directly reads more clearly and makes plain that the offsets are fixed at ±45, not derived from a computed value. The result type stays int, and the zero branch is unchanged. I keep the two ceiling/floor directions out of the picture entirely, because they suggest a sign-dependent rounding concern that does not exist here.

The same cleanup runs through the other files. An identity result selector is dropped from Aggregate. A redundant float cast on DropTaken goes, since dividing by a float already promotes. ClampProgress returns directly, and an unused oldProgress local is removed. A test should confirm spawn offsets still span -45 to 45 and that the percentage text still reads "3 (75%)" for 3 of 4.